Setting a seller's commission percentage for a category (rubro) or for a service has no test showing how it is stored. We want to pin down that each such percentage ends up as a commission record of its own, linked to the seller and holding that rubro or service with the given percentage. That way the per-category and per-service commission screens can't silently lose or mix up percentages.

The existing commission tests cover reading a comision back with its form-of-payment and product lists, but nothing covers DefinirComisionesRubros and DefinirComisionesServicios on ClsComision. As I understand it, a seller's percentage per rubro or per servicio is kept as a comision tied to the usuario through lst_UsuarioComision, and that comision holds lstComisionRubro or lstComisionServicio entries. I want a test that states this contract: after defining 3% for a rubro, the seller owns exactly one comision whose rubro list contains that rubro, and its porcentaje is 3. Then, after defining 5% for a service, exactly one comision contains that servicio, with 5.

I build a fresh rubro and a usuario with a random name so reruns don't collide. I use service id 4000 loaded with Fill, which probably assumes that fixture exists in the test database; that still needs checking. Each call runs inside IniciarTrn and gettrn.Commit, the same way the screens probably use it. To re-read the seller's links after each commit, I reset lst_UsuarioComision to Nothing, on the guess that the property lazily reloads. Using Single with a predicate guards that exactly one of the seller's comisions holds that rubro, and that exactly one holds that service once it is defined. I pass empty price lists so price-list filtering stays out of this test.